In the graphic forms (MDGRAPHIC in design mode), a button dragged to a new place does not stay there once the window is resized. This happens both after the move is saved and while it is still unsaved. On resize the buttons are rebuilt from the form's button rows, and those rows still hold the old position. The button jumps back, and an unsaved move also loses its moved state. A resize should keep every button where the user put it, and a later save should still store a move that was not yet saved.

SetButtons removes every button and rebuilds it from the rows of t254skjemaknapper in FormDataSet. It scales X_POS and Y_POS by dbl_forholdW and dbl_forholdH. A drag only changes the Button's Left and Top and appends "UPDATE" to its Tag. Saving writes the new place to the database and strips the "UPDATE" suffix from the Tag, but it never touches the in-memory row. So after a save, the next resize rebuilds from the stale row. Before a save it is worse: the rebuilt button gets a fresh Tag with no "UPDATE" marker, so the move is lost and the save has nothing to write.

I could reload the rows from the database after each save. That would fix only the saved case and would cost a round-trip. Instead I keep the rows in step myself. On save, I set X_POS and Y_POS of the matching row (objectid from the button) to the saved place and call AcceptChanges, so the row no longer reads as modified. At the start of SetButtons, before the buttons are removed, I go through buttonArray. For each button whose Tag contains "UPDATE", I write its Left/dbl_forholdW and Top/dbl_forholdH back into the row, so the place is stored at design scale and not at window scale. The objectid is the part of the key before "_". When rebuilding, a row whose RowState is Modified marks its new button with "UPDATE" again, so the later save still picks it up. The same code exists in both the QuadaNix and SeldaNex graphic forms, so both need the fix.

The test builds a small graphic with one "K" button at 40,30 and a temporary picture. It resizes once, then drags the button 10 pixels by invoking OnMouseDown and OnMouseMove. It saves, resizes, and expects Left to be 10 more than before. It then drags again without saving, resizes, and expects 20 more. Finally it saves with "OK" and checks that no prompts appeared.